Aircraft have no sound. The shared sound helpers used to attach an engine sound to an object, remove it and change its volume all throw "not implemented". The cockpit button click does the same. Engine sounds therefore cannot be set up or follow the RPM, and pressing a cockpit control is silent or crashes. Make these helpers work. An aircraft should have 3D engine sounds whose volume can be changed at runtime, and a button press should play the click sound when an SFX manager exists.

Right now AddSoundEffect, RemoveSoundSource, ChangeSoundSourceVolumeSelf and PlayClickButtonSound all throw NotImplementedException. The aircraft sound component needs to put a looping source on each engine's transform, update its pitch and volume every frame, and destroy the sources on teardown. I'll have AddSoundEffect add an AudioSource to the owner and set clip, loop, volume, pitch and the min/max distances. It only starts playback when play is true. The pan argument has a sentinel: -99 means a fully 3D source (spatialBlend 1, no stereo pan), and any other value gives a 2D source panned by that amount. The engine sources pass -99, so they get distance attenuation and can use doppler. The option argument has no clear use here, so I leave it alone. RemoveSoundSource just destroys the component and ignores owner. Volume changes set source.volume directly.

For the click, I'll add a named constant for the effect's name so that it is defined once. The click is played through UseSFXManager, with a null check so that scenes without a manager stay silent instead of throwing. The SFX manager probably also needs a look, to confirm it has an effect under that name. A test should check that -99 gives spatialBlend 1 and pan 0, that a pan such as 0.5 stays 2D with panStereo 0.5, that play=false leaves the source stopped, and that the click does nothing when there is no manager.